In the Wendigo's place (SideQuest-15), the security post has its door and panel, but nothing there reveals the place on the player's map. In the game, a map behind the post's door can be used to open the place's tile on that player's map. The host build should include that usable map, so a player who uses it sees the place open on their map, as in the game.

The Wendigo setup already builds the basement generator, a NewDoorControlPanel terminal named "SecurityPostPanel" at (-12, 0, 4) wired to the door, and an exposition sound. Nothing behind that door opens the SideQuest-15 tile on a player's map, so using the post's map has no effect. I'll add a plain Terminal called "SecurityPostMap" at (-12, 0, 12), further behind the panel. It is set to TerminalState.Active so it can be used, and Buildables.SeesUsables registers it as usable. A WendigoTileOpener on it is given m_TilesForOpen containing "SideQuest-15". I'm building it with WorldObjects.AddTerminal, like the panel, instead of making a bare object. That way it gets the same terminal plumbing, and the opener's own code probably expects a terminal beside it. Whether it also needs other fields set still needs a look at WendigoTileOpener.

The file's header comment lists what each place holds, so it should mention the map too. The test sits in the existing Wendigo scenario, after the generator restarts. It should first assert that MapController.IsTileOpenedForPlayer is false for the player's uid and the index of "SideQuest-15". Then it uses the WendigoTileOpener, waits with NewGameTests.Until because the opening may not be immediate, and asserts the tile is open. The opening is per player, so the check uses that player's uid.